In the loop over m_move_faces, the local copy of each reference face is named `faces`, plural. That reads like a collection and makes the loop harder to follow. It should have a singular name matching what it holds, with behaviour left exactly as it is.

Inside the foreach over m_move_faces, the code copies reference_face into a local called `faces`. It passes that local by ref to update_face with null, checks it for null, asks is_selected about it, and reads its m_plane normal for m_crystal.set_plane. The variable always holds one Mathe3d.Konvex.Face, so the plural name is misleading next to reference_face and the list it iterates. I rename it to `face`. I don't restructure the loop or merge the local with reference_face, because update_face may replace the reference. The comment already says the stored face is used when no match exists, and that distinction between the updated face and the original has to stay.

Every use of the local has to change together: the ref argument, the null check, the is_selected call and the normal passed to set_plane. The reads of reference_face's m_plane and id() stay as they are. I should probably check that `face` doesn't shadow or clash with another identifier in the enclosing method. Since this is a pure rename, no new test is needed; existing behaviour for moved faces should simply be unchanged.